The factory and packing scripts use callback names such as canefunctionssss, nextbtnsss or finishss that say nothing about what they do, which makes the scene flow hard to follow. Give them names that describe each step, without changing gameplay.

In this handler, once cane1 is picked, the script hides arrow3 on factoryscene4, tweens cane1 to its target position, shrinks it to half scale, and then calls canefunctionssss on the factoryscene4 component. The method on factoryscene4 is being renamed to placebowl, which is probably closer to what that step does. This call site has to follow, or the project stops compiling. Because it is a direct method call and not a string, the compiler catches a miss here.

The riskier part is elsewhere. Callbacks are renamed in Collisiontrigger154, packing_scenes, final_scenes and the milk and cane scripts, and those are reached through iTween "oncomplete" strings and Invoke names. A mismatch there compiles fine and the callback silently never fires, so each string must change together with its method. Two scripts previously both used finishss, and two use shownextbtn. That is fine because each is a private method on its own component. The finshboxing spelling is fixed to finishboxing, so its caller in Collisiontrigger154 must match. To test, play through the whole sequence. Check that dropping cane1 still triggers the bowl step, that every tween chain still reaches its next button, and that the truck's tyres stop at the end.